Saving a customer profile without choosing a city crashes the form with a null reference, because the save goes ahead on an empty city selection. The user should instead be told to pick a city and sent back to that field, with nothing saved.

Right now the save handler runs its validation region and then calls SaveProfileAsync, passing city.SelectedValue.ToString() among the arguments. A comment there even admits the trap: when no city is chosen, SelectedValue is null, so ToString throws before the request is sent. The user gets an exception instead of guidance. The fix is a guard just before the call. If SelectedValue is null, show a MessageBox asking them to choose a city (in the same Chinese wording the other prompts probably use), focus the city control, and return. That matches the early-return style the validation region above probably follows.

I could use a null-conditional or fall back to an empty string. But that would push an empty city to the service, and it is unclear whether the service accepts that. Blocking the save is clearer. The stale comment should change to say the value is now guaranteed. A test should confirm that with no city selected, SaveProfileAsync is never called and focus moves to city.